The monthly totalling in AddUp skips TotalElectricityNonResidentialZones, while the building total and the residential-zone total are both computed. The non-residential electricity total stays stale or empty. It should be totalled along with the other electricity series so reported sums are correct.

AddUp totals every monthly series. Production is handled in a set order: the three sources are totalled, Q_f_prod is replaced by their sum, and then it is totalled again. Next come TotalElectricityBuilding, TotalElectricityResidentialZones, Q_feedin, Q_gridneed, Q_selfuse and the rest. TotalElectricityNonResidentialZones is the only electricity series left out, and the doc comment says so openly. Any consumer that reads its total therefore gets whatever was there before. Since it is the counterpart of the residential series, it should be totalled right after TotalElectricityResidentialZones. It does not depend on the production ordering, so its position among the other independent series doesn't matter.

Reset also leaves TotalElectricityNonResidentialZones untouched. Its summary currently says it clears "in the same grouping" as AddUp. Once AddUp covers this series, that claim no longer holds, so the wording needs to name it as the one exception. I'm only adjusting Reset's summary and not changing Reset's behaviour. Whether Reset should also clear it still needs a look at callers. A test should fill monthly values into TotalElectricityNonResidentialZones, call AddUp, and assert that its total equals the monthly sum.